The guide and battle HUD code hardcodes magic numbers. Examples are the foreword test level 0 and guide level 4 in StageDic checks, and spawner ids 60101–60103. These meanings are spread across files and can drift apart. Each value should be defined once, by name, so the guide flow is readable and changes in one place.

In HudBattleTest, the wu gong skill button root is hidden when ConfigManager.Instance.TestLevel equals the literal 0. This happens in the setup branch that casts CurFightMode to FightModeSingleTest. It also happens in the later check that hides it for KOF, or for SingleTest when TestLevel is 0. That 0 means the foreword/intro level. GameRunningData uses the same 0 to decide whether to force the foreword level. The guide states compare against raw spawner ids. I'm giving these values names on FightGuide, which already holds JUEXUE_GUIDE_LEVEL: FOREWORD_LEVEL_INDEX, FIRST/SECOND/THIRD_SPAWNER_ID. The existing literal 4 is replaced by JUEXUE_GUIDE_LEVEL.

In this file both comparisons switch to FightGuide.FOREWORD_LEVEL_INDEX. This is a pure rename of meaning, so the constant must stay 0 and behavior must not change. A test should confirm two things. On TestLevel 0 in SingleTest, and in KOF, the button root is hidden. On other single-test levels it stays shown.